While aiming, the player gets no hint of where a launch will go, or whether a drag will launch at all. Downward aims and too-short drags silently do nothing. Elu should show a short line in the launch direction while a drag is held. The line is white when the aim goes upward and red when it points where no launch happens. It must disappear on release or when Elu is hit mid-drag. A failed release should also leave Elu sitting on its flower.

During a drag, the update path already computes `aimDirection`, tells the current flower via `OnPlayerIsDragging` (passing `aimDirection.y > 0f` as the "will launch" flag), and switches to the aim pose and aim sound. Nothing is drawn, though. I'll add a serialized `LineRenderer`, `aimPreview`, and drive it from that same branch. Point 0 is Elu's position, and point 1 is the position plus `aimDirection` times a preview length taken from `GlobalVariables`. The colour uses the same `y > 0f` test: white when upward, and a configurable red from `GlobalVariables` otherwise. I reuse the condition the flower already gets, so the preview cannot disagree with what the flower is told. The scene builder has to create and wire the renderer, starting disabled.

Hiding it needs care in two places. On release, I disable it right after switching off the aim sound, before the `flowerReady` early return, so a short or downward drag doesn't leave a stale line. In that same branch, `flower.OnReleasedPlayer()` probably detaches Elu from a flower it never left, so I'll drop that call and only reset the pose. The hit path that cancels a drag must disable the preview too. Tests should check the line's endpoints and colour during an upward aim, red versus white for the two non-launching drags, that Elu and the flower stay put with `playerIsOnThisFlower` true, and that the line is off after release and after an enemy hit mid-drag.